Template 84 cannot be described with the shape enums we have today. Its mirror direction, its output side, its measured input and its border main line have no enum values, so its shape data cannot be built. Please extend the shape enums so that template 84 can be expressed. Existing templates must keep their current numeric values.

The shape enums in this namespace grow one template at a time, and the latest additions are tagged with a comment naming their template. ShapeMirrorDirection ends at Simple = 44, ShapeSide ends at Outside, ShapeInputType ends at Input = 237, and ShapeMainLineType ends at CutMarkL = 235. Template 84 needs a central mirror direction, an output side, a measured input type and a border main line. I will add each one after the current last member, with the next free number where the enum uses explicit numbers. That gives Central = 45, Measured = 238 and Border = 236. ShapeSide takes Output implicitly after Outside. The numbers of existing members stay as they are, which matters if they are stored anywhere.

Reusing a near match such as Outside or Input would blur the semantics for template 83. Simple and CutMarkL need trailing commas once they are no longer last. The template data classes are changing around the same time, so I still need to check that anything switching over these enums handles the new values. A test should pin down the numeric values 45, 238 and 236, and check that the old members are unchanged.